When two classes each have a subject with the same name, the admin pages mix them up. Adding a chapter to the second class's subject should put it under that class's subject, not under the first class's subject. It should not fail either. Deleting a class should remove only that class's own subject and chapters, and leave a same-named subject that belongs to another class in the subject table. Same-named subjects across classes are normal, such as "Maths" in several grades, so this needs to work and stay covered by tests.

The controller resolves a subject for a class by looping over the subjects that match a name. For each one it looks up the SubjectClass row with `context.SubjectClass.First(x => x.Class_Id == cl && x.Subject_Id == v.SubjectId)` and then checks `s != null`. `First` throws when nothing matches, so that null check can never do its job. When the first same-named subject belongs to a different class, the lookup throws before the loop reaches the subject that is actually linked to the requested class. Switching to `FirstOrDefault` lets the loop skip non-matching subjects and return the right `SubjectId`. That is the smallest fix and it fits the existing null check. Rewriting the query as a single join would also work, but it is more churn than this bug needs.

I am extending the existing admin tests to pin this down. In the quiz tree test I create a second class, add a subject with the same name as the tree's subject, and add a chapter to it by class and subject name. The chapter must appear on the second subject's detail page, whose id I take from the redirect link. It must not appear on the original subject's detail page.

In the delete test, before deleting `other.ClassId` I create a separate class with a subject that shares `other.Subject`'s name. After the deletion, the SubjectTable must no longer link the deleted class's subject id, but must still link the kept one. I match on the closing quote so that one id cannot match as a prefix of another. Whether DeleteClass goes through the same name lookup still needs a look. The test guards against it removing subjects by name either way.